The tests cover the menu but not play inside a level. A level is reached only through a long run of host commands: starting a level, placing the hero, pressing buttons, and posing the ragdoll through a flip. Each level test would have to repeat these. The level's jobs need tests written as the player's moves: play a mode, touch a button, set up a flip, do the trick, land.

The test base class `Game` gives `Run`, `Script`, `Show` and `Host`. It knows nothing of a level. Level tests need the same moves many times. They start a level with `call menuCanvas loadGameLevel` and wait out its frames. They press a button as a down followed by an up. They find the hero (`currentMoveHero`) and the flip controller on `flipHero(Clone)`. A flip test also has to stand the hero at the edge of the raised block and press `setFlipButton`. Then it sends the four `bigButton` touches with the hero's waiting time between them. Last, the ragdoll's flight has to be faked, because the physics can't be trusted to turn it in a test. I'll put these in an abstract `Level` class derived from `Game`, named for what the player does, so that `LevelTests` reads as jobs rather than as commands.

The frame counts (40 after loading, and 50, 20, 5 and 5 between the touches) are timings I choose so the hero's animations finish. `Land` poses the pelvis head down, at z 10, then upright again at z 180, once for each flip, high above the ground. Then it drops the pelvis with a given final z angle and makes the right foot collide with `ground` below the edge, so a test can choose a bad landing. A trick can end with the hero hidden while a touch is still held. So `Host.Pointer` has to let an up or end-drag on an inactive object pass quietly and forget the press. A down on an inactive object should still throw.